Two kinds of grid add buttons misbehave. A button with several parameters that is meant to redirect to a page instead calls the popup-window routine with the wrong arguments, so no redirect happens. A per-row button with no key property writes an empty template expression where the record key should go, so the button does not open a clean "add new" window or redirect. Both should work: the redirect button with parameters should navigate to its URL with those parameters, and a keyless button should open in add mode with no key. Key-bound buttons should behave as they do today.

The first builder has two branches. The non-redirect branch calls OpenSaveWindowCommonWithParams with properties, window title, URL and window id. The redirect branch calls the same function with only properties and URL. The comment above it says the redirect form needs only those two, but the function it calls is the popup one. Its second argument is the title, so the URL lands in the title slot and the URL slot is empty. That explains why the redirect never happens.

The second builder has a related bug. It tries to turn an empty codeProperty into null. In C#, concatenating a null string gives an empty string, so the onclick ends up as OpenRedirectWindowCommon('#=#', ...) or OpenSaveWindowCommon('#=#', ...). That is an empty Kendo template expression. It is not the JS null that the add path probably expects. The comment claims a null result, but the output never contains one.

For the redirect-with-params case I want to call the multi-parameter redirect routine, OpenRedirectWindowCommonMultiParams, with properties, the URL and a 'False' flag as the third argument. I still need to check its signature in the script file to confirm the argument order and what that flag controls. Adding a title and window id to the existing popup call would not help, because that call opens a popup and does not navigate. For the key, I move the quoting and template markers into the C# value itself. An empty codeProperty becomes the bare token null, and a real one becomes '#=codeProperty#'. The onclick strings then put code in directly without wrapping it. Template syntax is emitted only when there is a property to bind, which is cleaner than trying to make the JS accept an odd '#=#' value. I also fix the comment so it describes the real output.

Edge cases: the non-empty key path must produce exactly the same text as before, '#=X#' in single quotes. The null token must be unquoted, or the JS receives the string "null". The null fix has to cover both the redirect and non-redirect branches. Both functions should be checked to confirm they treat a null key as add mode. I should also look at whether other call sites pass an empty codeProperty and rely on the old behaviour.

A test should render the second builder with an empty and a non-empty codeProperty in both redirect and non-redirect modes, and check that the onclick contains an unquoted null or the quoted '#=Prop#' template. It should also render the first builder with isRedirectWindow set, and check that the onclick calls the multi-params redirect function with properties, the URL and 'False', with no title or window id.